The fiscal printer command methods build their payloads from numeric character casts such as (char)(44) or (char)(73). Nothing at the call site shows which character is sent. Each cast needs a comment to say that it is a comma or the subcommand letter 'I', and those comments have to be kept in step with the numbers by hand. I want the payload characters written so the code shows directly what goes on the wire, with the redundant explanatory comments trimmed. The bytes sent to the printer must stay exactly the same. Readability of the protocol code is the point, not any change in behaviour.

Every method in this file builds its request in a string called dataToSend. Literal separators and subcommand letters are appended as numeric casts: (char)(44) for the comma between fields, (char)(49) for the "1" payload of command 90, and (char)(73), (char)(80), (char)(65), (char)(67), (char)(68), (char)(82), (char)(70), (char)(76), (char)(78), (char)(102), (char)(108), (char)(110), (char)(88) and (char)(120) for the command 107 subcommands. Most of these casts carry a comment that only translates the number into a character. The wire format itself is fine. The trouble is that a reader has to decode ASCII to follow it, and the comments repeat what a character literal would say on its own.

I can write each cast as the matching char literal: ',', '1', 'I', 'P', 'A', 'C', 'D', 'R', 'F', 'L', 'N', 'f', 'l', 'n', 'X', 'x'. Appending a char to a string behaves the same whether the char comes from a cast or from a literal, so the bytes passed to ExecuteCommand do not change. I also considered named constants such as a separator field or a subcommand enum. I decided against them because most of these characters appear only once per method, and a constant would send the reader somewhere else to find a one-character value. A literal next to the payload-layout comment ("start,end", "A<plu>,<quantity>") reads best. Sibling files in the same namespace are getting the same treatment: '\n', '\t' and '#' replace hex casts there. Keeping this file in the same style is worth it.

The comments need care. Where a comment only said "(char)NN is 'X'", I drop the numeric part and keep the meaning, for example "'P' is the subcommand that programs an item." Where it also described layout or reply parsing, such as nine fields versus eight, the error code and PLU sharing a field, or the lowercase letters being distinct from the uppercase ones, I keep that information word for word in substance. Those facts are not obvious from the code. The "DA" variant already has a comment naming the string, so only its two casts change.

For edge cases, the risk is a wrong letter during conversion. I check each value: 65 is 'A', 67 is 'C', 68 is 'D', 70 is 'F', 73 is 'I', 76 is 'L', 78 is 'N', 80 is 'P', 82 is 'R', 88 is 'X', 102 is 'f', 108 is 'l', 110 is 'n', 120 is 'x', 44 is ',' and 49 is '1'. The case matters because 'f' and 'F' are different subcommands, as are 'l' and 'L', 'n' and 'N', 'x' and 'X'. I leave untouched the trimming under AutoCutInputParameters, the unchecked replaceQuantity prefix and the untrimmed operator code. This is a pure readability change.

Nothing outside this file depends on how these characters are spelled, since the string values are identical. The command numbers passed to ExecuteCommand stay as they are here. The other file drops its (byte) casts on command numbers, which is consistent with the same cleanup.

A test should pin down the exact payload strings passed to ExecuteCommand. Examples are "1" for command 90, "start,end" for the date and record ranges, "PA5,..." for item programming, "DA", "D123", "D<start>,<last>", and each single-letter read subcommand with a PLU appended, including one lowercase case and one uppercase case. If the project has a way to capture the outgoing string, comparing against those literals before and after the change confirms that the output is unchanged.